When importing DirecTV Sports program and episode data into the SQLite database fails partway through, the open transaction is left neither committed nor rolled back, and the connection stays open. The error is only logged. A failed import should undo its partial work and release the database connection, so that later imports and other database users are not blocked or left with an inconsistent state.

Both import routines, the one that loads PROGRAM_TABLE and the one that walks DTVSports.aEpisodes, open a connection, call BeginTransaction, loop over the records issuing commands, then Commit and Close. All of this sits inside an outer try/catch that only logs the message. If any command or record conversion throws, control jumps straight to that logger: the transaction is abandoned and oConn is never closed. The existing comment in the program-table catch even says as much. With SQLite, an open write transaction on a lingering connection can hold locks that make later writes fail, and it leaves the outcome of the partial writes uncertain.

I'll wrap the work between BeginTransaction and Commit in an inner try with a bare catch that calls transaction.Rollback, closes oConn, and rethrows. Rethrowing keeps the outer catch as the single place that logs, so logging behaviour doesn't change. I prefer this over closing in a finally, because the normal path already closes after the commit and I want the rollback to happen before the close. I'll update the outer comment to describe the new state. A test should force a failure mid-loop and check that no rows from that run remain, that the connection is released, and that a following import succeeds.